The drawing code is cluttered with conversions and wrappers that do nothing. Source rectangles are wrapped in `new Rectangle?(...)`, integer widths are cast to `int` again, and values are cast to `float` where an implicit conversion already happens. There are also `Convert.ToString` calls on values that are already strings. This noise makes the sprite and digit drawing calls hard to read and review. The calls should be simplified so that they say exactly what they mean, and rendering must stay the same.

In this file, two `SpriteBatch.Draw` calls wrap their source rectangle in `new Rectangle?(...)`. One draws the piece being rotated from the atlas using `_sprites[imgName]._source`. The other draws each score digit, cutting a 60×64 cell out of `_assets[0]` at the digit's value times 60. The parameter is already `Rectangle?`, and C# lifts a plain `Rectangle` to the nullable type implicitly. That means I can pass the rectangle directly: the same overload is chosen and the same value reaches it, so the piece's color, angle, origin and scale arguments and the digit positions, origin and `_scale` all stay exactly as they are. The rotation overlay already passes `null` for its source, so it needs nothing.

The same tidy-up belongs in the other places that use the pattern. Those include the back button and the failure and success panel buttons. There are also `(int)` casts on texture `Width`, which is already an int, and `(float)` casts on `Device_Width` in the tween calls, which probably converts implicitly. I'll check that each removed cast doesn't change which overload is picked or how the arithmetic is done. Dropping `(int)` before `/ 2` keeps integer division, so the origins don't move. Dropping `Convert.ToString` on `Attribute(...).Value` is harmless when the attribute exists. If it is missing, both versions throw at `.Value`. The risk is only a wrong overload, so a screenshot or visual check of the rotated piece, the score digits and the panel buttons should show identical output.